The word-problem builders in this file assemble their answer strings, such as "{0}{1}円 ,{2}{3}円" or "おもりＡ{0}g ,おもりＢ{1}g", through a `.f(...)` extension on string. Other files in the project are moving off equivalent helpers like `.Fill(...)` onto plain `string.Format`. This file should do the same, so that formatting is consistent across the code and no longer needs the custom extension. The generated text must stay exactly as it is now: the same units, the same labels, the same argument order and the same spacing.

Each `Question文章題` return in these builders passes an answer string as its third constructor argument. Right now that string comes from a format literal with `.f(...)` applied to it. In the first group, using `IE小小小小小小小小`, the arguments are names `s` and `t` interleaved with `abs変数X` and `abs変数Y` from the first element of `n0` through `n3`, while `n4` passes only its `abs変数X` and `abs変数Y`. In the second group, using `IE小小小小小小小`, they come from `r1` through `r4`. The literals carry units (円 and g) and fixed labels like Ｌ字型, Ｔ字型, ロールケーキ, おもりＡ and おもりＢ.

The motivation is consistency. Elsewhere the project is replacing `.Fill(...)` with `string.Format` in exception messages and `ToString` overrides. Keeping a second custom formatting extension in this file works against that. `string.Format` is in the base library, so anyone reading it knows exactly what it does without having to look up a helper.

I'm doing a mechanical rewrite rather than switching to interpolated strings. Interpolation would mean inlining `n0[0].abs変数X` and similar expressions into the literal, which adds risk to a pure refactor and departs from the pattern used in the sibling files. With `string.Format` the literal and the argument list each stay intact, only in a different position, and it's easy to check that nothing moved.

The thing to watch is argument order, because some call sites deliberately swap X and Y. In the `reDef3` case of the second group the order is `t`, `r3[0].abs変数Y`, `u`, `r3[0].abs変数X`. In `reDef4` it is `s`, `r4[0].abs変数Y`, `t`, `r4[0].abs変数X`. Those swaps have to be carried over exactly, not "fixed". Placeholder counts also vary: the Ｌ字型/Ｔ字型 and おもり strings use only `{0}` and `{1}`, and the ロールケーキ string uses three. Each argument list must match its literal's placeholders. The half-width comma after the space in " ," also has to be kept.

I'm assuming `.f` behaves like `string.Format` with the current culture. That is probably true, but I still need to look at its definition to make sure it doesn't do anything extra, such as culture-invariant formatting or null handling. If it does, the output could differ for numeric types. Once nothing else in the solution uses `.f`, it can be removed. I'll search for remaining callers first rather than deleting it blindly.

A test should build at least one question from each builder with fixed random seeds, or with known X and Y values, and compare the answer string against the expected literal text. In particular it should assert that the swapped-order cases still put the Y value after the first label and the X value after the second.